The login flow blocks: it calls the server synchronously and handles the reply inline in Start. Other server calls, such as adding, moving and removing buildings, now answer through callbacks, and login should work the same way. Login should also restore the player's tutorial progress from the server's reply, so a returning player resumes the first-time experience where they left off.

Right now Start calls server.Request("Login", ...) and uses the returned JObject directly. It checks login["success"], logs an error on failure, then fills the player, hero, quest and map models and the resources. The newer commands (AddBuildingCommand, MoveBuildingCommand, RemoveBuildingCommand) pass a callback to server.Request. So I'm moving the body of Start into an OnLogin(JObject login) handler and passing it as that callback. Everything that reads the answer has to move with it. That includes the success check and the log line, since nothing is available until the answer arrives. The failure path behaves as before, just inside the handler.

The TutorialManager tracks progress as an integer Step, and it needs to be set from the login answer. I'm injecting it here and assigning Step from player["tutorialStep"] next to the other Fill calls. The explicit int cast will throw if the field is missing, so the server's answer probably needs a look to confirm it always sends the field. A test should check that a successful login sets Step to the server's value and fills the models only once the callback fires.